When quitting outside the main menu, the harness always goes through the profile's quit. That path is wrong on the loading scene, where there is no active loader and nothing to save. That case should just exit the application. Button presses should also be logged, so runs show which menu buttons were clicked.

Right now Quit prints "Quitting", calls MainMenuScene.instance.ExitGame() if the main menu exists, and otherwise calls Profile.Quit(), then Play(2). During the loading scene there is no main menu, and probably no profile state worth saving, so Profile.Quit() is the wrong exit there. I'll use ResourceLoader.activeLoader as the signal. If it is non-null, a game is loaded and Profile.Quit() still does the saving quit. If it is null, we're on the loading scene, so I call Application.Quit() directly. The main-menu branch stays first, so its behaviour doesn't change. I'm assuming activeLoader is null during loading, which still needs a check.

For the menu buttons, I add a listener that logs "Pressed " plus the label before the real handler. I copy buttons[i].Item1 into a local first, because the lambda would otherwise capture the loop index and log the wrong entry. A test should quit from the loading scene without touching the profile, and check that the logged label matches the button that was pressed.